Some code-conversion helpers are still called by unclear names such as `_g632`, `Copyright_LorriVik_g3231` and `_g3234`, even though readable aliases (`GetNamespaceName`, `NextCodeLine`, `PreviousCodeLine`) already forward to them. Each helper should have one readable name used everywhere, so the conversion code is easier to follow and maintain.

In `CodeConversions`, when a line starts with "namespace " and `BlockSearch.IsMethodDefinition` accepts it, the code takes `fileFirstNonSpace` from `CodeAnalysis._g632(line)`. When it handles conditional directives, it finds the next code line starting at `bodyIndex` with `LineHelper.Copyright_LorriVik_g3231`. `LineConverter` calls the same helpers, and `_g3234` as well. Meanwhile, small partial-class files define `NextCodeLine`, `PreviousCodeLine` and `GetNamespaceName` as one-line forwarders to those helpers. So each helper has two names, and most call sites use the unclear one.

I could just point the call sites at the forwarders. That still leaves two names per helper, though. Instead, I'll give the helpers themselves the readable names, delete the forwarders so nothing collides, and update every caller in this file and in `LineConverter`. Behaviour shouldn't change: callers keep their `> -1` checks on the returned index. A clean build will confirm that no old name is still referenced anywhere. Existing conversion tests that cover namespace declarations and `#if`/`#elif`/`#else` handling should produce identical output.